The Parameters code is full of explicit casts on values that already have the target type. Examples are record objects cast back to `o_FinanceRecord` to read `资产分类ID`, and typed query results cast again to their own type. This noise hides what the code actually does. The casts should go, and behaviour must stay exactly the same.

In this file the posting, transfer and kill routines read `资产分类ID` through `((o_FinanceRecord)x).资产分类ID` on `oFinanceRecord`, `oRec_从`, `oRec_到` and `oKillRecord`. Dropping the cast only compiles if those variables are already statically `o_FinanceRecord` or a type that exposes `资产分类ID`, so I need to confirm their declared types before relying on that. If they are, the cast does nothing. The lookup via `make_oZiChan`, the validate-both-before-insert order and the shared transaction all stay as they are.

The same cleanup runs across sibling files. Typed `Query_oByID`, `Query_oByCond` and `Query_osByCond` results are re-cast to their own types, string-returning helpers are cast to `string`, and `ToString()` results are wrapped in `(string)`. I'm removing casts only, not changing signatures. The test that matters is that everything compiles and the existing finance and sales flows behave unchanged, including null checks on query results.